The Halloween rank reward popup builds its rows using a local variable called `presentItem`, a name left over from a present list. It also declares `length` with a placeholder value and assigns it afterwards. The code should read clearly as rank-row creation, in the same style as the sibling rank popup, and behave exactly as it does now.

`DrawRankList` takes the "rwd" array from the reply dictionary. For each entry it instantiates `objListItem` and wires up the `HalloweenRankRwdListItem` fields `Target`, `RankItem` and `RankIdx`. It names each row "RankItem_" plus its index, then parents it under `objPresentContainer` with unit scale and zero local position. The local `presentItem` suggests gifts, not ranking rows, which is misleading. Declaring `int length = 0` and then assigning it on a separate line adds nothing. I'll rename the local to `objItem` and initialise `length` directly from `arrRnk.Length`.

I'm making the same edit in `HalloweenRankPopup`, where `length` comes from `rankData.Cnt`, so the two popups stay parallel. I'm leaving `objPresentContainer` as it is. It is a field, probably bound in the inspector, and renaming it could break that serialized reference. This is purely a rename, so behaviour doesn't change. A quick check is enough: open the reward popup and confirm the rows still appear in order with the same names and layout.